Several test classes each load the transformation registry themselves. They open the embedded TransformationList.xml resource, named by a long hard-coded string, and read it into a new TransformationRegistry. The same few lines appear in the dialog tests and in at least three other test files. Tests should get the registered transformations through one shared, simple call, so that a renamed or moved resource has to be fixed in one place only.

The dialog test class has a private LoadRegistry helper. It creates a TransformationRegistry, opens the manifest resource "Zenletia.UI.Graphics.Classes.TransformationDetection.TransformationList.xml" from the registry's own assembly, and loads it through a StreamReader. Two tests call it: the option dialog test, which picks out AddAltTextToImage and ExtractStyle, and the acceptance dialog test, which indexes FixDeprecatedHtmlElements. The StructuralTidy runner repeats the same lines inline. Two other fixtures keep a lazily built static Registry property. Every copy hard-codes the resource name, so if the resource is renamed or moved, GetManifestResourceStream returns null in each place separately.

I'll add a small shared test helper, RegisteredTransformations.Load(), that returns a freshly loaded registry. Each call site then uses it directly. In the fixtures that cache the registry, the lazy property becomes a static readonly field set from Load(). That drops the null-check caching without changing what the tests see. I'm keeping Load() returning a new instance rather than a shared singleton, because the dialog tests may hold or change transformation state. The helper is worth checking for a null stream, so a wrong resource name fails with a clear message. The existing tests stay as they are and cover the helper well enough: each resolves its transformation by id. I should also check whether the System.IO usings are still needed afterwards.